FAQ search narrows down with each new query. Once one search has filtered the list, a later search only looks at those leftover entries, so a broader or different term misses matches in the current topic. Each search should cover every entry of the current topic.

The search handler takes the search text, builds upper- and lower-case copies, and filters FAQDataList on DisplayTitle and DisplayContent in all three casings. Its own comment says it runs over FAQDataList, so it only sees what is already shown. The catch is that the search results themselves probably end up as the new FAQDataList. After that, the next query filters an already narrowed list instead of the whole topic. The list needs to be rebuilt from the topic first.

The category filter already lives in the VisibleSubIDX setter. Assigning the property to itself runs that filter again and rebuilds FAQDataList for the current topic, so I don't have to copy the filter logic. I still need to check that the setter does not skip work when the value is unchanged. I also need to check that it doesn't clear the search text or raise events that start a new search. If it does either, I'll have to move the filter into a method both places can call. A test should run a narrow search and then a broader one under the same topic. The second search must find entries the first one left out, and still never return entries from other topics.